The attendance module can record overtime, but there is no page for adding a leave record. HR needs to enter leave the same way as overtime: look up the employee by staff number, fill in the type, the start and end times and the number of days, attach files, and save. Leave records belong in their own table (garmerix_Xjgl) with the same columns as overtime. After saving, the user should land back on the leave list for that department. This matters because leave currently cannot be tracked in the system at all.

The overtime add page, Jbgl_list_add, does all of its work in hard-coded terms. On first load it fills in a timestamp-based Number and the current KqShiJian, then pulls staff details from the StaffId query string. On submit it looks the staff up again by GongHao and inserts into garmerix_Jbgl with nineteen parameters. It then logs "新增加班[name]" under "加班管理" and redirects to Jbgl_list.aspx with BuMenId. The upload handler files attachments under the record Number with the module name "加班管理". A leave page needs exactly this flow, changed only in the table, the module label, the list page it returns to, and the type dropdown.

I could copy the whole class into a leave page. But the column list is long and easy to let drift between two copies. So instead I'll open up the overtime class to subclassing. I'm adding a virtual Table property that returns "garmerix_Jbgl" and a virtual Module property that returns "加班管理". I'm also adding a virtual BindLeiXing hook, empty here, called inside the first-load block after showXXYg. The overtime types stay written in its markup, while the leave page can fill its types in code. The insert builds its table name from Table; the column list and parameters stay as they are. This only works if the leave table really has the same columns, which I still need to check.

The redirect target comes from the table name: strip "garmerix_" and append "_list.aspx". That gives Jbgl_list.aspx for overtime and Xjgl_list.aspx for leave. It ties page names to table names, which I accept because both modules follow that pattern. The log text loses the word 加班 and becomes "新增[name]", with Module naming the area. Overtime logs are therefore a little less specific in the message text, but the module column still tells them apart. Table is concatenated straight into SQL. That is fine only because it comes from an overriding property and never from user input.

Outside this file, I still have to write the leave page itself. Its class derives from the overtime one, overrides Table as "garmerix_Xjgl" and Module as the leave-management name, and binds the leave types in BindLeiXing. It reuses the same control IDs so the inherited handlers find LeiXing, StartTime and the rest. The class summary also notes that Xjgl_list_add follows this page. Since the handlers are private, I need to check how they are wired up and confirm that wiring still happens for the subclass. The table and the list page for leave also need to exist.

For testing, an overtime submission should still write to garmerix_Jbgl and return to Jbgl_list.aspx with the department id. A leave submission should write one row to garmerix_Xjgl with the chosen leave type, log under the leave module, and redirect to Xjgl_list.aspx. Attachments uploaded on the leave page should be stored under the record Number with the leave module name. Postbacks should not rebind the type list and lose the user's selection.